The puzzle lottery methods in PuzzleSystem are named with a misspelling ("Reapeat" where "Repeat" is meant), in both the parameterless and the id-taking overloads. Correct the spelling so the public name reads properly, and have every caller, including the main screen tests, use the corrected name.

PuzzleSystem has two static overloads named PuzzleLotteryNoReapeatReturn. The parameterless one draws a puzzle at random with no repeats. The one that takes an animal id builds its candidates from AnimalNowRank(id) + 1. The misspelling sits in a public name that other code calls, so it spreads to every call site. I will rename both overloads together so they stay a matched pair. I will not add a wrapper under the old name. Keeping the typo alive defeats the purpose, and both overloads are static helpers that callers can update directly.

Nothing about behaviour changes. In MainScreenTests the loop still checks that the draw result is not in data.Puzzle. It also still expects "1000002_2_4" for id 1000002 and an empty string for 1000001, now called through the new name. Those assertions already pin the behaviour down, so no new test is needed. Other callers outside these two files probably use the old name too. I need to search the project for them, since the build will fail if any are left behind.